In the ch1_thole_mapstart map script, cleanup after an intro video playback clears the player's finish listeners but leaves the VideoFinish handler on the skip event. Each later playback stacks another one, so skipping can run the finish logic several times. Cleanup should leave no leftover listener.

Right now the end-of-video cleanup in ch1_thole_mapstart restores input, shows the cutscene GUI, re-enables the menu, and calls m_videoPlayer.onFinish.RemoveAllListeners(). onSkip is never touched, and the existing comment admits it: onSkip keeps a VideoFinish listener after each playback. If VideoFinish is registered on onSkip again before the next playback, which is probably the case, a skip later on calls VideoFinish once for every stale registration. That repeats the input, GUI, audio snapshot and music resume work.

I'll remove only VideoFinish from onSkip, not clear every onSkip listener. Other code may subscribe to onSkip, and I'd need to check the whole project before wiping them all. RemoveListener with a method group works only if VideoFinish was added the same way, not through a lambda. I still need to confirm that at the registration site. I'll also update the comment so it describes the new behaviour. A test should play and finish or skip the video twice, then check that VideoFinish runs exactly once per playback.